Several small loader helpers in the stating services, such as LoadMKCandidateResult and LoadMKPaperByTRPaperSID, store a service call's result in a local variable only to return it on the next line. The same pattern shows up elsewhere in the stating code. It adds noise without adding meaning. These methods should read as direct returns, with behaviour left exactly as it is.

LoadMKCandidateResult builds an NCREMKCandidateResultSimpleServiceImp from cbmMarkingDAOFactory. It calls GetMKCandidateResultSimpleByCandidate with candidateSID, assessmentSID, testingSID and examSID, assigns the result to mkCR, and returns mkCR. LoadMKPaperByTRPaperSID does the same with NCREMKPaperServiceImp and GetMKPaperWithUnitsByTRPaperSID. Note that it passes trTestingSID first and trPaperSID second, which is the reverse of its own parameter order. I keep that argument order exactly as it is, since this is purely a readability cleanup. The temporaries carry no extra information, because the method names already say what is returned. The same tidy-up applies in the models file, where a formatter result goes through a local before being returned.

Returning the call expression directly is the simplest fix. I could rename the variables instead, but that keeps the redundant step. Null results pass straight through in both forms, and nothing is evaluated twice, so behaviour does not change. No callers need updating because the signatures stay the same. Any existing tests for these loaders should keep passing without modification.